During the wait-for-input phase, any drag that is not downward triggers a spike, so sideways or shallow diagonal swipes launch spikes the player never meant. Spike should need a clearly upward drag, with everything else choosing receive. The debug output also needs turning off.

At the moment WaitOperation takes the drag vector from latestLog, draggingPoint minus dragStartPoint, while timeLeft is inside acceptTimeSpan. It switches to RecevieBall only when resultType.y is negative. Any other drag, including a flat horizontal swipe or a barely-upward diagonal, falls through to spike. Spike is the aggressive action, so an accidental sideways drag is costly. I want spike to require an upward drag that beats the horizontal component in size. So the receive branch becomes resultType.y <= Mathf.Abs(resultType.x). That sends downward, sideways and shallow-diagonal drags to receive.

For edge cases: a zero-length drag now goes to receive, because 0 <= 0 holds. An exact 45-degree upward drag also goes to receive, since the comparison is inclusive. The comment above the branch has to be updated to match. I'm also flipping debug to false so logging stops. Tests should pin down a pure sideways drag going to receive, an exact 45-degree upward drag going to receive, a steep upward drag going to spike, and a zero vector going to receive.